Looking up a text key that a language file lacks, such as an untranslated entry, currently throws instead of giving an empty string. A language file that lists the same key twice also fails to build. Both should be tolerated, with the later line's value winning.

Right now szGetString indexes m_Dictionary directly, so a key that is absent throws. That happens with any entry not yet translated into a language. vBuildDictionary calls m_Dictionary.Add for each parsed line, which throws on a repeated key. So one duplicated line breaks that file's build, and the test expects the files before it to still build. I'll use TryGetValue and fall back to string.Empty. That matches what the existing test already expects for an untranslated French "Title". I'll switch Add to indexer assignment, so a repeated key simply takes the later line's value. I prefer that to skipping duplicates because later edits in a file usually mean to override earlier ones.

Tests should pin down three things. An unknown key like "Untranslated" returns an empty string. A French file with "Title" given twice yields the second value, "Le vampire!". The English file loaded before it still returns "The vampire".